In line stakeout, if I start navigation, quit it with Back, and start again at the same station, the target ends up in the wrong place. With an offset of 2 m right, the second start seems to apply the offset on top of the already offset point. Quitting should return to the station's point on the line, so every restart targets exactly the entered offset from the line.

When navigation ends, the activity clears stakeoutNavigation's TargetPoint and CurrentPoint. When isQuit is set, it then returns straight away, because quitting only leaves navigation mode and neither saves a point nor advances the station. That early return skips reloading the station, so the point the activity holds is probably still the offset target from the run that just ended. Starting again would then apply the offset to that point, giving twice the offset. The fix is to call LoadLineStation inside the isQuit branch before returning, guarded by linePoco != null, so the station's point on the line is shown again and the next start adds the offset only once. I prefer this to undoing the offset at start time, because it keeps one source for the station point and leaves the save and advance paths alone.

The existing test already has a second run, which only checks that the line name L1 is kept. I will extend that run: tap station_right six times to reach station 120, past the line's end, type offset 2, start, press Back, start again, then show. I will also add a check that the last east value shown, minus ends[0].East, rounds to 2. Going past the end covers stations beyond the line. The east value needs parsing with InvariantCulture, so the test needs System.Globalization.